On the cash buy/sell row, switching the exchange dropdown leaves the row configured for the old exchange. After picking ZALVITRO, the NSE symbol box is still shown, the ZALVITRO-only OCO book type isn't offered, and retention, client types, trigger label and token don't follow. Changing exchange should set the row up the way opening it for that exchange does.

Right now nothing reacts to a change of cboExchange, so the row keeps whatever PopulateControls set up for the exchange it was opened with. The pieces needed are already there: ZALVITRO symbols are read from txtSymbol and the others from txtSymbolNse, and FillBookType, FillEOD on cboOrderRetentionStatus, SetInstitutionalOrderList, HandlePriceChangeForProtectionPrice and PopulateCurrentToken each rebuild one part of the exchange-dependent state. I'll add a SelectedIndexChanged handler that works out the exchange id through gobjUtilityEMS.GetExchangeId, toggles which symbol box is visible, and calls those routines in turn. I won't call ClearControls, because that would reset the rest of what the user entered. I also won't rerun all of PopulateControls, which probably does more than this needs.

The handler must bail out while mblnLoadingComplete is false, since filling the combo during load raises the event too early. FillBookType refills cboBookType, and cboBookType's own handler checks the stack trace for FillBookType, so that path should still behave. A test opens the cash row for NSE security 1 from the main window, checks that OCO is missing, sets the exchange to ZALVITRO, then checks that OCO appears, txtSymbol is visible and txtSymbolNse is hidden.